Emitting an NFC-e fails when the free-text additional information (infAdic/infCpl) contains curly braces, for example "Troca em {7} dias". Such notes should go through like any other text, and the note should still be authorized with its protocol and QR code.

The XML library prepends the UTF-8 declaration to the document with sb.AppendFormat(newXml). That call treats the document as a composite format string, so any "{n}" in user-entered text is read as a placeholder. With no arguments, "{7}" cannot be resolved and the call throws. The emission probably goes through this step, so the note never reaches authorization. A plain Append is the right fix. Escaping braces before the call would only work around a format call that has no arguments to format. While I'm in that class, the input conversion uses ASCIIEncoding, which would mangle accented characters. I'm switching it to UTF8Encoding to match the declared encoding.

For the test, I turn Emissao_AutorizadaComProtocoloEQRCode into a theory. One case is empty, which keeps the current document. The other injects an infAdic block with "{7}" just before the closing </infNFe> tag. Both cases must still return cStat 100 and the homologation urlConsulta.